When a user program is downloaded to the PLC, the confirmation that warns "PLC will be stopped before downloading the ZLD Project File" appears only when the PLC reports that it is already in stop mode. A running PLC gets the other confirmation text instead. The condition is inverted. A user about to stop a live controller must see that warning, and the download test should prove it does.

In the program-download handler, the confirmation text is picked by comparing connectedPlcState.PLCOperatingStatus with a RunStopState value. The comment and the check both select the "will be stopped" message only for StopMode. That is backwards, because the warning matters only when the device is running. The fix is to test for RunStopState.Run, so a stopped PLC falls through to the other branch. I keep the single condition and flip what it compares against, rather than restructuring the branches.

The existing test runs the download through ProgramRun.Press against a device with an empty setup, which probably leaves it stopped. That path never exercises the warning and never captures the dialog's text. I change the setup to "run=1\n" so the simulated PLC reports running. I then drive the download as a job with the panel-transfer helpers. Answer handles the confirmation, AnswerFileDialog supplies program.zld, and Job waits until the file appears under the device directory's plc folder. The confirmation text should land in messages.txt, and the test asserts that it starts with "PLC will be stopped". That pins the branch choice. Upload and the byte-for-byte comparison stay as they were. Whether the device simulator understands the run key, and how messages.txt is written, still needs a look in the helpers.